The tools need two shared helpers that do not exist yet. The first finds a tool's family library: use the folder set for the current session if there is one, otherwise the folder the tool was installed with, then pick the Metric or Imperial subfolder to match the project's units. If that subfolder is missing, the user should be warned once. The second lists the categories a user can choose from in a model: only allowed categories, ignoring excluded elements, element types, elements without a category and elements the caller rejects. Without these, each tool has to repeat this logic itself.

The test project has no coverage for locating a tool's library or for building a category picker, because neither piece exists as a shared helper yet. I am adding `LibraryUtilities` next to the other Revit extension utilities and `CategoryUtils` under `DallaZo.ElementUtils`. The tests go beside the existing ones, so the test file needs usings for both namespaces and for `DallaZo.Utilities.AppDomainUtils`, where the session library path lives.

For the library, the session path read through `ConfigAppDomain.GetComponentLibaryPathDomain` should win over the installed path. The name is misspelt, but it is the existing accessor, so I use it as it is. A blank session value falls back to the installed location, and a null installed location falls back to an empty string. Whichever path is used, trailing slashes or backslashes are trimmed so that `Path.Combine` with "Metric" or "Imperial" gives a clean path. `GetLibraryLocation` always returns the combined path. It shows the localized warning only when asked to and only when the folder is missing. This keeps the decision about whether to tell the user with the caller.

The test builds an installed "Library" folder with only a "Metric" subfolder inside a temporary app data folder. It checks four things. Passing the path with a trailing "/" gives it back trimmed. The metric path comes back as expected. No dialog appears for Metric. Exactly one dialog appears for Imperial. It then sets a session path and expects that path back in place of the installed one. The session value is set on the app domain, so it would leak into other tests. The test therefore clears it in a finally block.

For categories, the filters are the key behaviour. `ChooseCategory` keys the result by category name so that duplicates collapse. It walks the given elements, or all of the document's elements when none are given. It skips element types, elements without a category, excluded ids, categories outside the allowed set, and elements the predicate rejects. A null filter lets everything through. The test gives each filter its own case: two walls that must collapse into one entry, floors that are not allowed, a roof whose only element is excluded, a generic model that fails the predicate, columns that exist only as an element type, and an element with no category. Only Walls should remain.